On Mono, typing a new row into a DataGridView's new-row line breaks the bound list. When a row is begun there, two items end up in the BindingSource and the grid then throws. Users must be able to type rows on that line, for example split rows in the split row dialog. Each row begun there should produce exactly one list item, with no exception.

MonoBinding already patches several Mono WinForms binding gaps for grids. It rebinds after a new list, forwards PropertyChanged, and raises CurrentItemChanged when a cell of the current row is edited. Beginning a row on the new-row line is still broken. Mono's grid removes that line while the current cell is on it, which cancels the add already under way, so it adds a second item and then throws. I can't stop the grid from doing that, so I'll get ahead of it in CellEnter. When the entered row is grid.NewRowIndex and its index equals rows.Count, I turn AllowUserToAddRows off, call rows.AddNew() myself, turn it back on, and move CurrentCell to that item's row in the same column. With the line off, the grid adds nothing of its own.

The rows.Count check matters. If an item was put in the list but has no row yet, the list's change is what entered the line, and adding there would double it. The class summary should name this new quirk too. A test should type two quantities on the new-row line of the split row dialog and expect exactly two picked rows, 3 and 2, with no exception.